The annual-application approval test covers the issuer approving a billed application, the application status, the queue assignment status and the clerk's bill. It never checks the clerk's View History on that approval. That history is what a clerk relies on to see how an application moved: the entry he submitted and the hand-off to the issuers' group. The test should confirm that, after approval, the clerk's View History still shows both records as they stood when the approval found them, so a regression there is caught.

The test builds a billed annual application for account 7011 through BilledAnnualApplication, which also hands back the clerk's visit. It fills in the account's TIN, application type and USDOT number. Then a user of the queue's group opens the approval and presses Done, and the test asserts that PERMIT_APP_STATUS in MCS_PERMIT_ODOW and the assignment STATUS in MCS_WORK_QUEUE_ASSIGN are both "A". After that it moves on to the clerk's billing page. The View History button on the clerk's inquiry view is not exercised anywhere here.

View History is a WebForms postback. To press it I need a page body to post against, and that body must come from the clerk's own visit. So right after the SQL update, and before the issuer does anything, I fetch the approval URL as the clerk with site.Get and keep the body as clerksApproval. After the issuer's Done, I post back with ctl00$MainContent$InquiryView1$viewHisBtn using the clerk's visit and that saved body. Reloading the page after approval could change what the form carries, and the point is to see the history from the clerk's stale page.

I assert with regexes that allow whitespace between cells. The first row is 7011, ANNUAL, S, ADMIN: the entry as the clerk submitted it. The second row is 0, ISSUER, then a cell I leave open because it probably varies (likely a date or user), then ST CATHARINES and P: the pending assignment to the issuers' group at the head office.

These values pin down that history reflects the records as the approval found them, with status S and P, and not the later approved values. If the history instead shows "A" here, I need to check whether that is intended before relaxing the test. No other file changes.